The serial code for the Alrenex oven spells its protocol bytes as bare hex numbers: the frame start byte it sends (0x1B), the start byte it expects back (0x03), and the ACK (0x06) and NACK (0x15) replies. Both start bytes carry the same "STX" comment, and you can only tell what they mean from those comments. I want these places to use the protocol's named values, so that the framing is readable and kept in one place. What goes over the wire must not change at all.

Right now the request builder writes 0x1B as the first byte, with an STX comment, then the function code. The read loop treats an incoming 0x03 as the start of a reply frame, also commented STX, and then reads the function code. After a read it answers with 0x06 if IsValid() passes and 0x15 if it fails. In ack mode IsValid() accepts a non-empty buffer only if its first byte is 0x06. These values already exist by name in the code: the debug output casts the first received byte to ALRENEX_ACK, and the matching reader in another file is moving from comparing with 6 to comparing with ALRENEX_ACK.ACK.

I'll use ALRENEX_ACK.ACK and ALRENEX_ACK.NACK for the reply bytes and the IsValid() check. For the two start bytes, the names should say which side sends them: ALRENEX_OWNER.PC for the byte we send and ALRENEX_OWNER.ALRENEX for the byte the oven sends. The real risk is the values behind the names. ALRENEX_OWNER.PC has to be exactly 0x1B and ALRENEX_OWNER.ALRENEX exactly 0x03. ACK and NACK have to be 0x06 and 0x15. I'll check those enum definitions before relying on them. Every use casts to byte, so the comparisons stay byte-to-byte. IsValid() keeps its quirk that an empty buffer in ack mode falls through to the checksum comparison. I'll update its comment so it says ACK instead of the raw number.

This is purely a renaming, so the tests should pin down bytes, not names. A built frame must start with 0x1B followed by the function code. A reply starting with 0x03 must be parsed as a frame. A valid frame must be answered with 0x06 and an invalid one with 0x15. In ack mode, a buffer starting with 0x06 must pass and one starting with any other byte must fail.